In the Options dialog, loading a settings file and then pressing Cancel leaves the loaded settings in effect instead of the options file the dialog was opened on. Converting an older settings file also breaks when its path does not use backslashes, because the temp copy gets a mangled name. Cancel should restore the original options, and the temp copy should work for any path.

Today `Load` records every file it reads as `_lastFile`. When the file given to `Load` is a settings file, one saved by `SaveHybridObject` with a `LocalOptions` element, it becomes the file that a no-argument `Load` rereads. Cancel probably rereads through that path, so it comes back with the settings file's values. I'll have `Load` still apply the options but set `_lastFile` only when the document has no `LocalOptions`. That way the dialog's own options file stays the one that gets reread. I'm leaving the "reread last file, else the Copy values" fallback as it is, and I'll update the doc comment to match.

In `frmOptions`, the temp copy name comes from `LastIndexOf("\")`. A path without a backslash therefore keeps its whole name under the temp folder. The test works around this by creating and deleting `s.Dir` under the temp path. Using `Path.GetFileName` fixes the name, and then I can drop that workaround from `JobTestsA`. The test should click `btnCancel` after loading and assert that `clsOptions.Instance.FixComponents` equals `s.Saved().FixComponents`.